Three problems in the Zoom API wrapper. When Zoom keeps returning HTTP 429, the request code sleeps and retries forever, because the rate-limit path ignores the five-try limit. Throttled token requests also go wrong, since the retry replaces their Basic auth with a bearer token. Parsing the security context string breaks when a value is empty, such as "api_key=&": the empty key absorbs the next pair. The past-meetings lookup also builds a URL without the API version segment. Rate-limit retries should be bounded, empty values should parse as empty, and the lookup should reach the correct endpoint.

On a WebException, getZoomResponse_s2s checks whether the response status text is "429". If it is, it sleeps one second, fetches a new token with GetBearerAuthToken_s2s(true), and recurses. Nothing on that path touches tryCount, so a steady stream of 429s produces unbounded recursion. That means hung calls and eventually a stack overflow. The same branch also runs when the request being throttled is itself the token request, which carries "Authorization: Basic" credentials. Fetching a bearer token there makes no sense: it calls back into the token endpoint from inside a token request, and the retry would then send a bearer header to the OAuth endpoint.

I'll make the 429 branch require tryCount < 5 and increment tryCount, so it shares the existing five-try budget instead of getting a separate counter. For Basic auth I keep newAuthInfo as it is and just retry. For bearer requests I still fetch a new token. The fetch goes through getZoomResponse_s2s, and tryCount is probably shared state that the nested call can change. So I save the value in a local before fetching and restore it afterwards, before recursing. Otherwise the nested token request could reset the outer count, and the bound would stop working.

The ZoomAPI constructor pulls each key out of the securityContext string with patterns like "api_key=.+?&". The lazy ".+?" still needs at least one character. With an empty value, it consumes the '&' and runs on to the next '&'. The field then gets the following key's text, for example "sdk_key=..." ends up as the api key value. The existing comment claims the match stops at the first '&', which is false in that case. Changing every pattern to "[^&]*&" allows an empty value and can never cross a separator. The Replace calls that strip the key name and '&' then produce an empty string, which is what I want. Keys with no trailing '&' are still unmatched and stay null, as before. I'll update the comment to match.

The past-meeting lookup builds its URI as apiSite plus "/past_meetings/{id}". The other endpoints probably include "/v2", and apiSite is probably just the base host. I need to check that before settling on "/v2/past_meetings/{meetingID}", and also look for any other method in the file that leaves out the version.

Tests should cover the following. A server that always returns 429 should get at most five attempts, then the exception path. A 429 on a Basic-auth token request should retry with the same Basic header and not call the bearer fetch. A 429 on a bearer request should still get a fresh token and the same bound, even when the token fetch itself retries. A context like "api_site=x&api_key=&api_secret=y&" should give an empty key and an intact secret. The past-meeting request URI should contain "/v2/past_meetings/".